Across the client code, many small methods, such as the MemberwiseClone and ToString overrides on inner classes, store a value in a temporary local only to return it on the next line. This is noisy to read. They should return the value directly, with unchanged behavior.

In this file, two inner classes declare MemberwiseClone and override ToString. MemberwiseClone first calls ObjectImpl.clone(this), then assigns base.MemberwiseClone() to a local named result and returns it. ToString assigns ObjectImpl.jloToString(this) to a local and returns it. The locals have no purpose: nothing reads them between the assignment and the return. The same pattern shows up in getters and other members elsewhere, so I am cleaning it up across the codebase as one consistent pass. That is easier than leaving some files mixed.

The fix is to return the expression directly. Evaluation order stays the same. ObjectImpl.clone(this) still runs before base.MemberwiseClone(), which matters if the clone hook throws or checks cloneability. The JavaFlags attributes and method signatures stay untouched. The virtual/override modifiers also stay as they are. A test only needs to confirm that clone and ToString results are the same as before.